The mobile phone number box accepts Shift plus a top-row digit key. On most layouts that types a symbol such as ! or @ instead of a digit, so non-digit characters end up in the phone number. The field should accept only actual digits, from the number pad or from the top row without Shift.

MobilePhoneText_KeyDown lets a key through (Handled = false) when it falls in NumPad0..NumPad9 or in D0..D9. Every other key is marked handled. The check looks only at e.Key and ignores modifiers. Shift+D1 therefore reports Key.D1 and gets through, and the TextBox inserts whatever that combination produces on the active layout. The fix is to keep the D0..D9 branch but require that Keyboard.Modifiers has no Shift bit. I leave the number-pad branch alone because NumPad keys give digits there. I could filter on PreviewTextInput instead, but that would restructure the handler. Checking the modifier is the smallest correction and fits the existing pattern.

Some things are still open. Paste is not covered by this handler and probably needs its own look. Caps Lock does not affect digit keys, so it needs no handling. The comment above the check should say that Shift is excluded. A test should confirm that D5 with no modifiers passes, that Shift+D5 is handled, and that NumPad5 still passes.